The scope and instrument-reply parsing code is cluttered. Each time we strip the NUL padding from a decoded reply buffer, we spell the trim character in a different way: a one-element array with an explicit size, a bare array, a cast from 0x00, or a char parsed from a string. Splits on a comma are written inconsistently in the same way. Anyone who reads or changes this parsing has to stop and check that each form means the same thing. The wanted outcome is one plain, uniform spelling of "strip trailing NULs" and "split on comma" across the project, with exactly the same runtime behaviour.

In the waveform-reading branches of this file, every successful IteDC_ReadCmd for "WAVE:VOLT:DATA?" or "WAVE:CURR:DATA?" works the same way. It decodes 4096 bytes of szResult with Encoding.Default, strips the NUL padding with s.Trim(new char[1] { '\0' }), and splits on ',' into wavedata.U_A, A_A, U_B, A_B, U_C or A_C. The logic is correct. The only problem is that the trim argument is written as an explicitly sized one-element array. Elsewhere the same job is written as new Char[] { '\0' }, new char[] { (char)0x00 }, or char.Parse("\0"), and one split call wraps its comma in new char[] { ',' }.

String.Trim takes a params char[], so passing the single character '\0' builds the same one-element array the explicit forms build by hand. Split(',') works the same way through its params overload. The semantics do not change. Only leading and trailing U+0000 characters are removed in every case, and interior NULs stay where they are. char.Parse("\0") also yields U+0000, so replacing it with the literal is equivalent and drops a needless runtime parse.

I could pull the decode-trim-split sequence out into a shared helper, since the eight blocks here differ only in the command string and the target field. That would be a structural refactor with its own review burden, though, and this task is only about making the spelling uniform. So I'm keeping the edit to a literal substitution and leaving the surrounding control flow alone. That includes the 4096-byte decode length, the strTemp temporary and the else branches. I'm also deliberately leaving alone any trailing whitespace or newline the instrument might send, because the set of trimmed characters must stay exactly '\0'. Adding whitespace would be a behaviour change. The call sites that already chain .Trim() after the NUL trim keep doing that.

The same substitution goes into the other files that parse replies. That covers the list-record reader with its run count, jump and end-state values, the trigger voltage and current readers, the harmonic and surge settings readers, and the 255-byte record parser that also has the array-wrapped comma split. Other occurrences across the project probably exist and still need a search for Trim(new and char.Parse("\0") so nothing is missed. I also need to make sure no occurrence trims more than one character, since such a call would need the array form or a multi-argument params call instead.

A test should pin down that the result does not change. For a byte buffer holding a comma-separated reply followed by zero padding, decoding and trimming with the new form should give the same string and the same Split(',') array as the old form. The test should include an all-zero buffer, which yields an empty string and a single empty element after split. It should also cover a reply with leading NULs, and a reply with an embedded NUL, which must survive the trim unchanged.